The TO_DECFLOAT rewrite no longer builds against the reworked literal kinds and identifier API. It should compile again and keep recognizing the same numeric literals: plain numbers, decimals, exponent forms and leading-point forms. Otherwise the rewrite to TO_DECFLOAT silently stops applying.

Right now the applicability switch accepts Number, NumericWithDecimal, NumericWithExponent and NumericWithLeadingPoint and rejects every other kind. The LiteralKind set has been reworked across the project: elsewhere ExactNumber gives way to Integer, Decimal and Number, and the binary floating-point kinds become Real and Double. The exponent and leading-point members I depend on go away. In the new scheme an exponent literal is a Real, and a leading-point literal is a Decimal. So I collapse the two old cases into one Real case and add a comment noting where leading-point literals now land. I still need to check that the NumericWithDecimal case I keep really covers those leading-point values, and whether Double should be accepted too. I leave Double out for now, since the old code had no matching case.

The identifier construction also changes. Other call sites now build identifiers with a string cast to SqlIdent instead of a constructor or Create, so I use that form for the TO_DECFLOAT name. Only the function name changes, and the literal argument is copied as it stands. Tests should check that exponent and leading-point literals still get rewritten, and that integers, strings and other kinds still return false.